The bounty window's "find way" and "transfer" buttons do nothing visible. Asking the way to a bounty quest only records which quest was asked about, and a transfer only records a target name. Closing the reward window sends the player to wherever they already stand. The player should walk to the bounty's monster on the current map, with the find-way mark shown and auto-fight starting on arrival. A transfer should put the player there at once. After a reward, the player should head to the map monster whose level is nearest their own.

Today `QuestManager.QuestFindWay` only stores the group and quest in static fields and logs a line. Both `TransferManager.Transfer_Quest` overloads just set `LastTarget`. `GetPlayerCurrRecommendPos` returns the player's own position, and `GetMonsterPosInfo` always returns an empty `PosItem`. `FindRole` hands the position to the move controller once and sets `bAutoMove`, with no HUD feedback. So nothing connects a bounty quest to a place on the map.

The link I can use is the quest detail message. `MSGS2C_QUERYREWARDQUESTDETAIL` carries `nMonsterID`, the name id of the hunted monster. I'll register a second handler so `QuestManager` remembers it per quest key. Then a lookup can scan `SceneManager.CurSceneInfo.Monster_Info` for the template whose `NameID` matches, returning null when no quest detail has arrived or the map has no such monster. Find-way sets `UIEffect.OrgName`, so the mark's move button can transfer by name, then calls `FindRole`. `GetMonsterPosInfo` gets a real lookup by `OrgName` on the current map. The recommended position picks the monster with the smallest level gap, and falls back to the player's position when the map has none.

`FindRole` needs to become a walk driven from `Update`. It keeps calling `MoveTo` until that reports arrival, then swaps the find-way mark for the auto-fight mark. If the map changes mid-walk, the walk is dropped. `TransferTo` stops any walk, sets the position and arrives immediately.

The tests should pin down that the find-way mark is up and the player has not yet arrived one frame after find-way. Once auto-fight shows, the player should stand at the Wolf King's (4, 16). After a region re-entry resets them to (10, 10), a transfer should place them back at (4, 16) at once. For a level 12 player, hiding the reward should walk them to the level 10 Wolf at (15, 5) rather than the Wolf King.